Checking the status of a successful payment should put the same order's older payments that are still ACTIVE on hold. Today they stay ACTIVE, so one order can show several live payments. The outcome wanted is that only the checked payment stays live and older ones become ONHOLD.

GetPaymentsByContactIdAndOrderIdAsync is meant to return all payments for a contact and order. It does not do that today. It reads whatever filter the incoming SelectRequest already has and ANDs the contact and order conditions onto it. The caller in the status-check path probably passes a request that is already narrowed, for example to the payment being checked. In that case the list never includes the order's other payments, and the step that should move older ACTIVE rows to ONHOLD finds nothing to change. The fix is for the method to set its own filter on contact and order only, so it no longer inherits one. I could instead clear the filter at the call site, but the method's name and comment promise "all payments", so the method is the right place to enforce it.

I still need to check any other callers that might depend on the old narrowing. To pin the behaviour down, the test makes a successful payment and then inserts a second row with the same contactid, orderid and walletid, a different reforderid and status ACTIVE. It then runs the status check and asserts that this older row is now ONHOLD.